When the user goes back from the home view, the undo of the transition that opened it keeps the NOOP direction, so it is not handled as going back. Undoing that opening transition should count as BACK, so going back from home leaves the app.

Today Reverse swaps FromViewController and ToViewController, turns FORWARD into BACK and BACK into FORWARD, and leaves any other direction alone. The transition that opens the home view is a NOOP, so its reverse stays NOOP. Whatever handles a BACK never sees the user's attempt to undo the home view, and the app stays put instead of leaving.

I could add a third branch just for NOOP, but I find it clearer to say that everything except BACK reverses to BACK. I still need to check the enum for other members, because they would now become BACK as well. One thing to keep in mind is that reversing a NOOP twice gives FORWARD, not NOOP, so Reverse is no longer its own inverse for that case. I should also check that the code acting on a reversed BACK from the home view really leaves the app. A test should confirm that NOOP becomes BACK with the views swapped, and that FORWARD and BACK still swap with each other.